When a frame export explicitly sets its border style to "none", the export still draws a border if a secondary border colour is set, or if a thickness and a visible foreground are set. An explicit "none" should always produce a frame with no border, whatever other border fields hold.

The method that resolves the border style in ExportFrameTool honours an explicit FrameBorderStyle only when it matches BorderGradient or BorderSolid, case-insensitively. Any other value falls through to the inference rules. A non-blank FrameBorderSecondary yields gradient. A positive FrameBorderThickness together with a Foreground that is not blank and not "#00000000" yields solid. So a caller who asks for none, but whose data still holds leftover colour or thickness values, gets a border anyway.

The fix is to treat an explicit none the same way as the other two explicit styles. I add a case-insensitive check against BorderNone before the inference rules, so explicit values always win. I prefer this to loosening the inference rules, because inference is still useful when no style is given. A test should set the style to "NONE" or "none" together with a secondary colour and a thickness with a foreground, and expect BorderNone. Blank or unknown styles should still infer as before.